The loan (vamdarpar) data controller no longer matches the project's enum definitions. Its code for profit type, settings-account type and account-code type uses member names that the enums probably no longer define, so the file does not build alongside the other controllers being aligned. The default "not set" behaviour of UPDATE and INSERT, the fixed-fee and percentage-fee calculations, the account-type lookup and the cleanup of unchanged loans should all keep working exactly as before, now using the current member names. Nothing about behaviour should change.

This controller relies on enum members in several places. UPDATE and INSERT default EDarParProfitType to EnDarParProfitType.NotSet and treat that value as "leave profitType alone". In UPDATE that check guards all three storage paths: the passed table, the DstFactor dataset and the hand-built SQL string, where the ",[profitType]=" fragment is appended only for a real type. The fee calculation compares against Fix for Zamanat and Barkh_Angosht_Nama and against Naghdi for Kargozari. The account-type mapper starts from EnTypeCnfHesab.NotSet, and the cleanup loop for loans not changed in the new database passes EnTypeCodeDarParHesab.NotSet to DBVamDarParHesab.Delete.

The problem is that these names probably no longer exist on the enums. The other controllers being edited alongside this one swap English member names for the current ones, some English like non and some Persian like هیچکدام, for example on EnTypeSaveOrder, EnOrderSendAs, EnCalendarType and EnTypeCnfHesab. This file has to follow so the project compiles again. The fix is only to point each use at the right current member. Nothing here should gain new logic.

The mapping needs care because the names don't line up one-to-one. The "no value" sentinel of EnDarParProfitType becomes non. The fixed-amount fee that Zamanat and Barkh_Angosht_Nama use (where Percent is the amount itself) becomes مبلغ_کارمزد. The percentage fee that Kargozari needs becomes درصد_کارمزد. EnTypeCnfHesab's fallback becomes هیچکدام, and EnTypeCodeDarParHesab's becomes non. I could add aliases to the enums to keep the old names. But that would give every value two names and work against the alignment under way in the other files, so I'm renaming at the call sites instead.

The risk is the sentinel. The default parameter value and the comparisons against it must use the same member, and that member must stand for "not set". Otherwise UPDATE would quietly overwrite profitType on every call that omits it, or the SQL path would write a bogus value. I still need to check the enum definition to confirm that non really is EnDarParProfitType's not-set value and which underlying number it has, since val_byteEnum and val_intEnum write that number straight to the database. The same goes for EnTypeCodeDarParHesab.non in Delete. If Delete treats its fallback as a wildcard meaning "all account codes", the cleanup must keep doing that.

Some comments still use the old words. One says Kargozari gives a fee only for the Naghdi profit type, and the mapper says it returns NotSet when nothing matches. They now describe the member by a name that doesn't exist. I'll probably update them, or at least check that they still read correctly. Any other callers that pass these profit-type values explicitly will need the same renaming. The compiler should point them out, but I still need to look for them across the project.

Tests should fix the behaviour, not the names. Calling UPDATE with no profit type must leave profitType unchanged on all three paths, and the SQL text must have no profitType assignment. Passing a real type must set it. Zamanat and Barkh_Angosht_Nama with the fixed-amount type must return Percent as a long, and 0 for any other type. Kargozari must return a non-zero fee only for the percentage type. The mapper must return هیچکدام for an unmapped loan kind or round. Deleting unchanged loans must still remove their account rows.